When updating a document from its template, every updater runs, but the overall result is only the last updater's result. An earlier failure is lost if a later updater succeeds, so callers report success for a partly failed update. The first error should be reported instead.

The loop over _TemplateUpdaters calls UpdateDocumentFromTemplate on each updater and overwrites retcode every time. What gets returned is whatever the final updater said. The comment above the loop already admits this: earlier errors are hidden. I still want every updater to run after a failure, so stopping at the first error is not an option. Gathering all the results into a collection would be heavier than needed, and it would change what callers get back. Instead I keep each updater's value in a local and copy it into retcode only while retcode is still at or below EUpdateResult.NoUpdate. Once an error value is stored, later results can't replace it.

This depends on the enum's ordering. Error values probably sort above NoUpdate, and I need to check that in the EUpdateResult declaration. I also need to confirm retcode's starting value is at or below NoUpdate. Non-error results still replace each other, so the last one wins among those. Tests should cover three cases: a failing updater followed by a succeeding one returns the failure, two different failures return the first, and all-success still returns the last success.